The character animator class does not build, and that blocks the whole project from compiling. It derives straight from MonoBehaviour, yet its Unity callbacks and public helpers (Awake, Start, Update, LateUpdate, CreateAnimations, the PlayAnim and speed helpers, and others) are declared as overrides of methods the base class does not have. The code that resets the import scale on an "@base" ancestor also casts a GameObject to Component, which is not allowed. The class needs to compile and behave as before, and subclasses must still be able to replace any of these methods.

CharacterAnimator inherits from UnityEngine.MonoBehaviour, and most of the methods it declares carry the override modifier. MonoBehaviour has no virtual Awake, Start, Update, LateUpdate or getAnimator to override, and it has no virtual methods for the animation helpers such as PlayAnimBasic, SetSpeed or AnimEnded. Each of these declarations is therefore a compile error because there is nothing suitable to override. Unity finds its message methods by name, so the modifier has no bearing on whether Awake or Update runs. It only decides whether the file builds and how subclasses can hook in.

The fix I want is to declare every one of these methods virtual instead of override. I could drop the modifier entirely, which would also compile. But the class is clearly meant to be a base: getAnimator, GetAnimations and the PlayAnim and PayTempAnim helpers look like extension points, and anything deriving from CharacterAnimator and overriding them would break if the base methods were not virtual. The other new classes in this set use the same approach. UGUIObject declares virtual Awake and Main, and UGUI overrides Awake from that virtual base. Making these methods virtual puts CharacterAnimator in line with that. The bodies stay as they are, so Awake still disables sibling scripts, Update still polls until initialized, and CreateAnimations still re-enables them once.

The second error is in CreateAnimations. The scale hack walks up from the Animation component's transform to its parent, grandparent and great-grandparent, and looks for a name containing "@base". Each test wraps the ancestor's gameObject in an extra cast to UnityEngine.Component before it reads name. GameObject is not a Component, so the compiler rejects that cast. I will drop only that outer cast and read name straight from the GameObject. The inner casts on the transform are legal and can stay. When a match is found, the branch still sets that ancestor's localScale to Vector3.one, and the order of the checks does not change. The ancestor walk does not check for a missing parent or grandparent. Changing that is outside this build fix, but it deserves a separate look.

Next, I need to check what derives from CharacterAnimator. Any subclass that already declares these methods with override will start compiling once the base methods are virtual. A subclass that declares them with no modifier will compile but hide the base method and get a warning. That probably deserves a review so calls dispatch the way callers expect. The exact signatures matter here, including the existing misspellings PayTempAnimBasic and PayTempAnimFadeDefault and the two near-duplicate getters getAnimator and GetAnimator. I will keep these names as they are so that no caller breaks.

The other types referenced from LateUpdate and elsewhere, such as EntityMain and Character, need to resolve. The wider set of changes adds several base types for that. I won't assume anything about their members beyond what this file uses.

A test should first confirm that the class compiles and that a component added to a prefab still receives Awake, Start, Update and LateUpdate. For CreateAnimations, it should pin down that a hierarchy with a single Animation component whose parent, grandparent or great-grandparent is named with "@base" gets that ancestor's localScale reset to one. It should also confirm that the scripts disabled in Awake are enabled again exactly once. A small subclass that overrides GetAnimations and PlayAnimBasic should show that calls through a CharacterAnimator reference reach the override.